The B2B checkout summary decides whether an order is free from the upfront cost alone. An order with no upfront cost but a shipping charge shows as free, with no pay button or payment options, even though paying charges the shipping. The amount shown and the pay/free decision should match what the customer is actually charged.

Right now the checkout view model checks `_eshopManager.UpfrontCost > 0`. If it is positive, it formats that value with three decimals into `UpfrontCost`, sets `CheckoutButtonText` to the upper-cased CheckoutPay label and turns on `IsPaymentOptionVisible`. Otherwise the order is presented as free. `ShippingCost` is never considered, but the pay command charges upfront plus shipping. So a shipping-only order hides the payment options, and an order with both costs shows a lower figure than the one charged. I'll compute one local `payAmount` as `UpfrontCost + ShippingCost` and use it for both the condition and the displayed figure, so the screen follows the charge. I'm not adding a separate shipping line or a new property, because the displayed value and the branch have to come from the same sum. I'll keep the existing property name `UpfrontCost`, since views probably bind to it.

I also need to confirm the pay command really adds exactly these two values, so the two places can't drift apart. Tests should cover three cases: shipping only with zero upfront gives the pay state with the shipping amount; both costs together show the summed figure to three decimals; and both at zero still gives the free state.